The program was built for SQL Server and now runs on a SQLite file. Every screen and report that calls one of the SQL Server database's stored procedures or functions (the usp_... and udf_... names) fails with a SQLite error, because SQLite has none of them. That covers sales reports, period pickers, yield screens, channel counts and many other screens. Those calls should work again and give the results the program expects. This applies whether the code calls a procedure by name or writes it inside its own SQL. The surrounding code should not have to change.

Today SQLServerDatabase passes the given SQL straight to a SqliteCommand, after copying the callers' SqlParameters into it. The ExecSP... methods do the same with a call built by ProcedureCall. The class summary says it outright: procedures and table functions are not in the database, and calling one fails with the SQLite error. The cause is plain. Those objects live only in the SQL Server database, and SQLite has no stored procedures. Any call to usp_... or udf_... reaches SQLite as a name it does not know.

I could rewrite each caller's SQL by hand, but the calls are spread through the program and the same objects are reused. So I am writing each object once, as queries on the schema's tables in the DatabaseObjects folder, grouped by area such as sales and revenue. Then I send calls to them at the database class's entry points. For the ExecSP... methods, where the name comes alone, a lookup with IsDbObject is enough. Each method hands off to a matching helper: DbObjectTable for the rows, DbObjectValue for the first value, DbObjectNoQuery for a count. For ExecSQL and ExecSQLReturnDT the SQL is free text, so I need HasDbObject to decide whether a statement involves a known object. If it does, ExecWithDbObjects or RunWithDbObjects takes over.

Each check sits at the top of its method, before SyncLock mLock. The hand-off path takes the lock itself, and any name that is not a known object keeps to the old path unchanged. HasDbObject has edge cases to get right. It should first skip any statement with neither "usp_" nor "udf_" in it, so ordinary queries cost almost nothing. Names inside string literals must be masked out so they do not count as calls. A scalar function called without "dbo." should be left to SQLite, because it is registered as a function of the connection. Names with "dbo." and with brackets both have to match, and so does "EXEC" against "EXECUTE". A name that is not in DatabaseObjects still falls through to SQLite and fails as before, which is honest. The class summary has to be rewritten to point at DatabaseObjects.

Tests should cover several things. ExecSPReturnDT on a registered procedure should return rows named with the given table name. A statement like "EXEC dbo.usp_X @a" passed to ExecSQLReturnDT should route the same way. A table function in a FROM clause should get its rows. A udf_ name that appears only inside a quoted string should not trigger routing. Plain SQL should behave exactly as it did. Parameters given through SqlParameters should reach the object by name.